The out variable that receives checkStr's result when building listing titles has a misleading name, ipaddress, and the matching spots elsewhere use other unclear names such as j and core. The code should read clearly and consistently without any change in behavior.

Here, CheckForm.checkStr caps the trimmed title at 60 and hands back a number through an out parameter that lands in a local called ipaddress. When that number is below 54, the fixed prefix is put in front of item.Title. The name has nothing to do with addresses, so anyone reading it has to go back to the comment to learn what the value means. The other places that do the same title step use j and core for it, which is no better. I'm giving all three one shared name, titleNumber. That ties it to the title without my claiming more about what checkStr measures than I know, since it may be a length or a byte count.

It is a pure rename. The comparisons must stay exactly as they are: below 54 here and in the helper, 54 or below in the dialog. The prefixes stay as they are too. The helper's comment needs updating so it names the new variable. No new test is needed. Existing behavior around the 54 boundary should come out identical, and a build is enough to confirm nothing else referred to the old names.